The game scene does not respond to the keyboard. Counter staff on retail terminals expect to play without the mouse. They want to move a cursor over the board with the arrow keys, place the selected chip with Return, and turn the board page with Tab. They also want the shortcut keys for post, repeat, double and clear to work, and Escape to return to game selection. Keys must be ignored while user input is locked. Erase mode should end once a ticket is posted. I also want it confirmed that slot-reel games show the spun result with its draw time.

Today the game scene only reacts to pointer clicks on cards and buttons. Nothing reads key presses, so the Static_Keyboard shortcuts do nothing there. I plan a per-frame check on the controller. It runs only when a key went down and LockUserInput is off. It sends each shortcut to the existing button handler of the same name, such as ButtonClick_Bet, ButtonClick_Repeat, ButtonClick_Double and ButtonClick_Clear, and Event_BackToSelectionScene for close. Reusing those handlers keeps keyboard behaviour identical to clicking, popups and balance checks included. A second, parallel implementation would drift from them.

For the board, I keep a cursor position on the game's grid for the selected tab's board. The cursor starts at the first cell that is not blank. When Return is pressed, I send a synthetic pointer down and pointer up to the card under the cursor. That way the normal chip placement, and erase mode, run unchanged. The Tab shortcut advances tabControl, wrapping with modulo over the tab pages. It then re-seats the cursor on the new page, so the next Return lands on that page's board and not on a card from the page just left.

Tests need to pin down the following. The cursor begins on A0, so Right then Return hits A1. Down reaches B1, and two Returns there stack the chip to 22. A shortcut pressed while LockUserInput is set must leave the total untouched. After the bet key posts in erase mode, EraseModeEnabled and the erase toggle must both be off and the total back to 0. Repeat must then restore 33, double must make it 66, and clear must show Message_BoardCleared. Escape must load the selection scene, which I register as a stub. For Triple_Chance, Right, Tab and Return must place on card 101 at chance 3 on page 1. Nine more Tabs must wrap back to page 0.

I also want a test that a Card_12Twist spin started through Event_OnTimer_StartSpin shows the result in txtLastResult. txtLastDrawTime must show the draw time formatted as hh:mm tt. Driving keys through a small helper that runs a "key" command and then one engine frame keeps each press isolated, so GetKeyDown is seen once per key.